A fly-by squad only works once. After its fireflies fly through and leave, later activations produce nothing. If any firefly leaves without firing, the run never finishes at all. Each activation should end cleanly once every agent has left, and the next entry should fly and fire again.

In FlyByController, the agents are cloned once in Awake into m_AgentsInfo. In the SpawnEnd state, the run completes only when spawnedCount and inactiveCount both equal the agent count. The code's own comment says an agent that leaves without firing counts as inactive but not as spawned, so completion is blocked forever in that case. When completion does happen, Update clears m_AgentsInfo, so every later activation has no agents to fly. I will make completion depend only on every agent being inactive. Instead of clearing the list, I will reset AllreadyFired on each AgentInfo and then deactivate, so the same clones can be reused. Re-cloning on each activation would also work, but reusing the clones from Awake is simpler. I also need to update the Awake comment so it matches the new behaviour.

The test spawns Allies/FlyBySquad ahead of the player and waits for the three FlyByFirefly agents. It then waits for all of them to go inactive, re-enters the squad with OnLeave then OnEnter, and asserts that all three fire again with no engine exceptions.